The developer menu entry BXPPSTST4BERT (TestZoty314Stuff) adds a production order for item p1 through the DI API and then reports SUCCESS. Nothing in the test suite exercises it, so it can break without anyone noticing. I want an automated test that proves the menu action creates exactly one new production order for p1 and shows the success status.

In the add-on's production order code, the finally block calls Marshal.FinalReleaseComObject(productionOrder) unconditionally and then sets productionOrder to null. Under the test client, productionOrder is probably not a real COM object, so that call would likely throw and break the flow before SUCCESS is reported. I'll guard the release with Marshal.IsComObject so that the real DI API path still releases the COM object and the test path skips the release. I prefer this to changing how the object is created, because creation is probably shared with production use.

The test needs item p1 to exist. Inside a committed transaction I'll insert a minimal OITM row only if one isn't there, with PrcrmntMtd 'M', DfltWH '01' and InvntryUom 'pcs'. In the same transaction I'll record the current count of OWOR rows for p1 rather than assume zero, since earlier runs or other tests may have left orders behind. Then the test runs TestZoty314Stuff through myClient.Run and checks that the status reply contains "[smt_Success]: SUCCESS". A fresh read-only transaction then confirms the count rose by exactly one. Asserting before + 1, and not just "at least one", catches both a missing insert and a duplicate.